On Mono, pressing Delete on the last row of a DataGrid, such as the configuration screen's database list, leaves the grid in a state where no row is properly current. The row above should become current, the way Windows behaves, and screens that react to the current row need to catch up too. One example is the delete and import buttons' enabled state.

In ProcessCmdKey, when a Delete key reaches a DataGrid whose view allows deleting, I post a callback. It checks whether CurrentRowIndex is at or past dv.Count and, if so, rebinds the grid by setting DataSource to Nothing and back to src. That clears the broken state Mono leaves when the current last row goes away. It does not bring the grid to the new last row, though, and it does not raise CurrentCellChanged. Handlers that enable or disable buttons from the current row therefore never run.

Rather than hunting for the last row myself, I set CurrentRowIndex to dv.Count right after rebinding. That index is one past the end, and Mono's grid clamps it back to the new last row, raising CurrentCellChanged as Windows does. An empty view probably needs a look. The comment above the method should describe this extra step. A test should delete the last row of the configuration database grid with the Delete key. It should then check that the row above becomes current and that the delete and import buttons reflect that row, with no errors.